Several admin pages build copies of cached data contracts (video, story, photo, menu) by spelling out every property in a long object initializer, and the same initializer is repeated on each page that edits language variants. When a field is added to a contract, each copy can silently miss it. The copying should live in one place so that copies stay complete and consistent.

On this page, both the load path and the save path take the cached list, filter it to the current Id with Languagecode other than 1, and project each item into a fresh RelaxVideoDataContract. They do this with a hand-written initializer listing Id, Name, Tag, Code, Date, Priority, CategoryId, CategoryName, IsDefault, Active, View, UserName, Userid, Languagecode, UserBrower and Report. The copy exists so that unsaved edits stay out of the cached list. But the initializer appears twice here and again in the story, photo and menu pages, each with its own field set. Any field missed in one place would quietly drop data on save.

I'll replace each projection with a method group, Controllers.Utilities.Copy, and overload it per contract type, so overload resolution picks the right one from the element type. A method group rather than a lambda keeps the call sites short. One shared helper is better than copy constructors, which would mean touching the contracts. The same Utilities class is probably a good home for an image-extension check that the photo pages now write out inline. A test should confirm that Copy returns a separate instance with every property equal, and that changing the copy leaves the cached original unchanged.